The test suite reads and writes documents with base types and computation methods, but it never covers software component compositions. Nothing checks that a composition read from a document resolves its component prototypes to the component types they reference. Nothing checks that a composition cannot be made to contain itself, or that the prototype's type reference is written back correctly. I want one test that covers these three things in a single round trip, so that a regression in composition handling shows up in the suite and not in someone's model.

The existing tests in this class take a shared `Document` string and splice extra elements in by replacing the `<SW-BASE-TYPE>` marker. They parse the result with `Read`, serialize it with `Write`, and then assert on the written text, as the linear-and-texttable compu method test does with `Assert.Contains`. Composition support already exists in the entities: `CompositionSwComponentType`, `ISwComponentType`, the `Components` collection with `TypeTref`, and `TryAddNewComponentPrototype`. None of it is exercised here. I am not changing production code, only adding coverage, so the test has to match how those types already behave. Where I assume something, I should confirm it against their implementation before relying on it.

I will reuse the splice technique. I insert an `APPLICATION-SW-COMPONENT-TYPE` named Lifter, then a `COMPOSITION-SW-COMPONENT-TYPE` named Door. Door holds one `SW-COMPONENT-PROTOTYPE` whose `TYPE-TREF` points at `/Demo/Sub/Lifter`, and I put the `<SW-BASE-TYPE>` back afterwards so the rest of the document stays intact. The path assumes the shared document nests a Sub package inside Demo, matching the single-nested-package navigation the test does. I resolve both elements with `ObjectReference.ResolvePath` from that sub-package. Then I assert with `Assert.Same` that the prototype's `TypeTref.Value` is the resolved Lifter instance, not merely an equal one. That pins down that reference resolution hands back the live object.

For containment, `TryAddNewComponentPrototype(door)` must return false, because a composition that contains itself makes the hierarchy recursive. Adding Lifter must return true, and the count then goes to 2. I only test the direct self-reference. Indirect cycles through a nested composition would be a stronger check, but I don't know whether the method detects them, so I leave that out rather than assert behaviour I haven't verified.

Finally I write the whole root and assert that the `TYPE-TREF` with `DEST="APPLICATION-SW-COMPONENT-TYPE"` and the full path appears. This covers both the DEST attribute derived from the referenced type and the path serialization. The new test needs usings for the Components and Composition namespaces.